While the stock balance is being calculated, the wrong button is disabled and re-enabled. The control that starts the calculation stays clickable, so a user can start it again mid-run. The button that triggers the balance should be the one locked during the work.

Right now Afiseaza disables button1 and writes the "ASTEPTATI" message into label1 before anything else. If DP1 is later than DP2, it shows the MessageBoxF warning, clears label1 and re-enables button1. Otherwise it runs the long calculation and, at the end, clears label1 and label2 and re-enables button1. The button that probably starts the balance is button6, not button1. So the guard locks an unrelated control and leaves the actual trigger live, which allows re-entrant runs. The fix is to point all three places (the disable, the re-enable on the date error, and the re-enable after the calculation) at button6, keeping the same pairing so no path leaves the button off.

The designer wiring and whatever button1 is really for still need a look, since they lie outside Afiseaza. A check should confirm that button6 is disabled during a run and re-enabled both after the date-order error and after a normal finish.